Right now GameScenes.Scene can only build scenes in the default list, and it can only place bare components. The survival obstacle scenes need two more things. They must go into specific generator lists (barriers, power, roper). They must also be able to set component fields or scale an object, such as a shrunken Barrier. For this reason ObstacleScenes keeps its own private copy of the scene builder. There should be one shared builder that does both, so that duplicate can go away.

Today Scene(path, length, fromSpeed, fromDistance, items) registers a prefab with a SceneInfo that has size, perseySpeed and createFromDistance set. It reads items in triples of type, x and y, and just calls AddComponent on each type. listType is never set. ObstacleScenes has a near-copy called Level that takes a SceneListType and accepts an object array in the type slot. That is the only reason it exists. Instead of keeping two builders, I'll add an overload that takes SceneInfo.SceneListType and passes it to SceneInfo as "listType". The old signature will forward to it with DEFAULT, so existing callers don't change.

In the overload, the type slot may hold either a Type or an object array of the form type, then name/value pairs. I treat a plain Type as a one-element array, so both shapes go through the same path. The key "scale" is special: it sets transform.localScale from a Vector3. Every other key goes to Engine.Set on the added component. A malformed pair array, such as an odd count or a non-string name, will throw. That is acceptable for hard-coded scene tables. Once this is in, ObstacleScenes' Level is deleted and its calls point at GameScenes.Scene. A test should check three things: the list type lands on SceneInfo, a "scale" entry sets localScale, and a plain Type entry still makes a node named after the type at the given x and y.